The tests and the example build stream readers by passing bare integers, 0 for byte and 1 for char, to GisHost.CreateStreamReader. It is unclear what those numbers mean, and they could drift from the reader types the wrappers report. Callers should name the reader type they want, so the intent can be read at the call site.

Right now ReadersTellTheirNativeType asks GisHost.CreateStreamReader for a reader with the literal 0 or 1. It then asserts that the wrapper's Type equals StreamReaderType.StreamReaderType_Byte or StreamReaderType_Char. The test silently assumes that 0 means byte and 1 means char, and nothing at the call site says so. The same literals appear in WrapperTests and in the example program. I'll pass the enum values cast to int, which is what CreateStreamReader takes. Then the request and the assertion name the same thing. I'm not changing CreateStreamReader's signature to take the enum, because it is the host-side helper and probably mirrors a native int parameter. I'd rather not touch it for a readability fix.

The cast only works if StreamReaderType_Byte and StreamReaderType_Char really carry the values the host expects. I still need to confirm that the enum values match what the host treats as byte and char. The test then pins that a reader created for a given type reports that same type. All six call sites need the same edit so none keeps the bare numbers.